Entering a very large price for a laboratory test in the tests view throws an error that escapes the save path and can bring the app down. Such a price should simply be refused, and the app should keep running with the row unchanged.

Today the handler works out the whole-paisa amount before it enters the try block. It multiplies the rupee value by 100, rounds midpoints away from zero and casts the result to int. An explicit decimal-to-int cast throws OverflowException when the value is out of range, and here that happens outside the try. The handler is async, so the exception is probably unhandled and takes the app down instead of showing an error. Very large negative values have the same problem.

I could add an explicit bound check against the int range with its own message. Moving the rounding and cast inside the existing try is smaller and sends the overflow through the same error path as a failed request. The rounding rule and the posted price_paisa stay as they are. I still need to look at the catch clause. If it only catches request or HTTP exceptions, it has to be widened to include OverflowException. A test should check two things. A price beyond the int range is refused, nothing is posted and the app does not crash. A value like 12.345 still posts 1235.